The signing accountant's auditor title variables in letters don't refresh when the accountant's professional grouping is edited. They only refresh on appellation changes, so a letter keeps showing an outdated title like "CA auditeur". The displayed title should update as soon as the grouping changes.

Right now this variable subscribes to comptableSignataire.Personne.AppellationChanged when it registers its events, and unsubscribes from it when it unregisters. The doc comment even says so: only appellation changes trigger a refresh. But the text comes from the accountant's professional grouping, not from the appellation. An edit to RegroupementProfessionnel never raises TextChanged, so anything bound to the variable shows a stale value. The fix is to listen to comptableSignataire.RegroupementProfessionnelChanged in both register and unregister, so that unhooking still matches hooking. I'll also rewrite the comment. I'm not subscribing to both events, because the appellation doesn't feed the text.

The sibling full-title variable has the same wiring and needs the same change. A test should build a Comptable with grouping "CA" and attach it to a client through a manager double. It should watch both variables and set the grouping to "CPA". Then it should check that exactly two change notifications fire and that both variables now return "CPA auditeur".